The file-reading helpers are scattered and inconsistently named, for example `Utilities.GetFileContents` and `FilesFolders.ReadFile`. The viewer that shows original and converted files in side-by-side combo-box views should load source text through the same shared reading routine that the rest of the converter now uses. That way file loading behaves the same everywhere.

In this form, the two selection handlers load a file in the same way. One serves the original-files combo (`cboOriginalFiles`) and the other serves the converted-files combo (`cboConvertedFiles`). Each calls `Utilities.GetFileContents` on the chosen entry of `m_arrSourceFiles` or `m_arrTargetFiles`. Each then passes the resulting string to `Conversion.FormatCode`. Other callers are moving to a single text-reading entry point, `Utilities.ReadSourceText`: the messages list and the driver that used `FilesFolders.ReadFile`. If this form keeps calling the old helper, that helper has to survive just for it. It would also be one more place where reading could quietly behave differently.

The fix here is a direct swap. `ReadSourceText` keeps the same shape, a path and an out string, so neither the surrounding try block nor the `FormatCode` calls change. I should check that `GetFileContents` has no remaining callers before retiring it. I should also confirm that the new routine treats encodings the same way, or the displayed text could shift. A test should open a file in each combo and compare the text shown with the file's contents.